Reports fetched from Google Analytics through the service-account (OAuth2) requestor can be sorted by a field such as pageviews, in either direction. Nothing checks that the chosen direction actually reaches Google, so a "largest first" report could silently come back smallest first and nobody would notice until a site's top-pages list looked wrong. The descending and ascending cases for this requestor should be covered by a test that runs offline, needing no real key file and no network, so the sort sent to Google cannot drift unnoticed.

The existing test in this class only covers the service account's sign-in. It checks that a token request with no reachable host stops with an HttpRequestException from ServiceAccountCredential.RequestAccessTokenAsync. None of it looks at what ReportRequestorOAuth2.RequestReport asks Google for. Sorting comes in through AnalyticsCriteria, with OrderByField and OrderByDirection. The requestor probably turns that into a ga: field name, and into a leading minus for descending, on the GaDataRequest it hands to its IGaRequest. That translation is what I want pinned: descending by pageviews must give "-ga:pageviews", ascending must give "ga:pageviews".

To get there without touching production code I need to stop the requestor from reading the key out of the site's folder and from calling Google. The requestor keeps both in private fields, _certificate and _request. I set them by reflection: an empty X509Certificate2, and a small recorder that implements IGaRequest. The recorder's FetchGaData stores request.Sort and returns null. Its FetchSegmentData throws NotSupportedException, because the report path should not reach it. I could add a constructor or property to inject these, but reflection keeps this a test-only change. The cost is that renaming either field breaks the test loudly. That is acceptable here, but it is worth knowing. I still need to confirm that RequestReport does not trip over the empty certificate before it calls _request. I also need to confirm it copes with a null GoogleData coming back; I expect it probably just returns without a report.

The test uses one requestor with ProfileId "12345". It calls RequestReport with the pagePath dimension, the pageviews metric and the dates 2024-03-01 to 2024-03-31. It runs once descending, then flips the same criteria to ascending and calls again. Going in both directions on the same instance also shows that the minus prefix is not left behind from the previous call. The assertions compare the exact sort string, so a missing "ga:" prefix or a stray sign would also fail.